The position type names its coordinates NorthOffset and EastOffset, but they hold absolute latitude and longitude in degrees. Its own field comment maps north to lat and east to lon, and the values go straight into SIMCONNECT_DATA_INITPOSITION's Latitude and Longitude. The names make readers think these are local offsets in metres. That leads to mistakes when adding degrees-per-metre terms or passing values to the simulator. The accessors should be renamed Latitude and Longitude everywhere they are used. Behaviour, the values stored, and the placement math must stay exactly the same.

Today PlanarPosition exposes NorthOffset and EastOffset over private fields north and east. A comment there says north is lat and east is lon. LatitudeScale already feeds NorthOffset into a cosine as degrees, and NorthDelta and EastDelta subtract these values to get degree deltas that are then scaled to metres. In this file, the simulator data handler copies PositionData.Latitude and Longitude into NorthOffset and EastOffset. The init-position builder reads them back into SIMCONNECT_DATA_INITPOSITION.Latitude and Longitude. The placement and aim-point code adds a metre distance times DegreesPerMeter or DegreesPerLongitudeMeter onto them. Everything treats them as geographic coordinates. Only the name says otherwise.

I'll rename the accessors to Latitude and Longitude. I'll leave the backing fields and every formula untouched, including the sine-for-north and cosine-for-east pairing. That pairing carries its own comment in the follower code, and it is not what this task is about. A thin alias that keeps the old names alongside the new ones would be possible. It would keep the misleading names alive, though, and every caller is inside the project, so a clean rename is simpler. The type itself stays called PlanarPosition, and NorthDelta, EastDelta, NorthMeters and EastMeters keep their names. Those really do describe north/east distances, so renaming them would be wrong.

The tricky part is that PlanarPosition is used in two styles. Some callers use property syntax, such as Clone, BuildInitPosition and ApplyAltitude. Others, including this file, call NorthOffset(value) and NorthOffset() as methods. Every site has to move in step. That covers the marker placement in Core, the follower Update, the LocationData handler, the constructor that takes latitude and longitude, and the detail logging. Any member whose name still contains NorthOffset or EastOffset has to be searched for. I'd also check whether any class overrides these virtual properties. An override left with the old name would fail to compile rather than silently stop overriding. The search needs to cover files not yet touched too.

There is little new behaviour to test. A useful check is that Clone copies latitude and longitude faithfully. Another is that the init position built from a position received from the simulator returns the same Latitude and Longitude. A third is that the marshaller and aim-point placement produce the same numbers as before for a fixed target, bearing and distance. The project compiling cleanly with no leftover references is the main guard.